The welcome message logic reads its on/off switch and its display-count setting through keys named after the old "What's New" widget. These no longer match the server's welcome-screen feature and setting. The message should follow the welcome-screen flag and its maximum-appear-count setting, so admins can control it as intended.

Today `ShouldShowWelcomeMessage` returns false unless `FeatureSettingType.WhatsNewWidget` is active. When the feature is active, it takes the settings from `WebSettingsService.GetSettingsAsync` and looks up `SettingType.WhatsNewSetting` to get the number of times to present the message. A missing or non-numeric value hides the message. Those keys belong to a different concept, so the welcome screen is probably gated by the wrong flag and limited by the wrong count. Other places are being moved to the same clearer key names: the welcome title and message now use `WelcomeScreenTitle` and `WelcomeScreenMessage`. To stay consistent, I switch the check to `FeatureSettingType.WelcomeScreen` and the lookup to `SettingType.WelcomeScreenMaxAppearCount`.

I keep the existing null-propagating lookup rather than changing its shape. The parsing and counting logic stays untouched. The enum members themselves still need a look, to confirm the new names exist and map to the server keys. A test should pin two things. First, the method returns false when `WelcomeScreen` is inactive, even if a count is present. Second, the count is read from `WelcomeScreenMaxAppearCount`, and a missing or non-numeric value still hides the message.